When a driver asks for funding or another request from the settings menu and gets an error, the message that comes up ("Status Code Not OK" or "No One Available.") sends the driver back into the same request again after OK, not back to the settings menu. Pressing OK on these messages should return to the settings menu so the driver is not stuck retrying a failing request.

Today, in these response handlers, when the status code is not OK and `UpdatingDriverProfile` is false, the code resets the idle timeout and shows a MessageForm. It does the same when the funding info carries an `ErrorMessage`, shown under the title "No One Available." `CurrentStep` is left as it was, so the step that made the request is still current. The message's OK handling probably just redisplays the current step, which fires the same request again. If the service is down, the driver gets the same error each time and never gets back to the menu.

The simplest fix is to set `GallaBex.AppInfo.CurrentStep` to `AppStep.Configuration` right before each of these three messages is shown, so OK lands on the settings menu. I could add special handling in the message-close logic for these error titles instead, but that spreads knowledge of these requests into generic UI code. Setting the step where the error is found keeps the choice local. I leave the `UpdatingDriverProfile` path alone, since no message is shown there. A test should check that, after "No One Available." and after a "Status Code Not OK" caused by an unreachable REST URL, tapping OK shows the menu grid (`gridMenuButtons`) and `CurrentStep` is `Configuration`.